Tests that drive the dashboard forms need to reach controls and menu items that the forms keep private. Today only the shift tests can do that, through a private helper of their own, and the live view test repeats the lookup inline. New configuration and unit-trace tests need the same access, so it should be shared by all test fixtures.

Right now ShiftTests has a private Member(Of T) that looks up a non-public instance property on the form by name and casts its value. LiveViewTests does the same lookup inline with GetProperty and CType to get ContextMenuStrip1. The new DataConfigurationTests will need it a lot more: menu items, list boxes, combo boxes and text boxes on ProcessForm and ProcessSystemPicker. Copying it a third time makes no sense. The Harness module already holds shared helpers like Mouse, which invoke non-public members through BindingFlags, so the helper belongs there as a public function. Then I delete the private copy in ShiftTests and switch the inline lookup in LiveViewTests over to it.

It uses GetProperty, not GetField. WinForms designer controls are probably exposed as properties, since the existing copy already works that way. If a name is misspelled, GetProperty returns Nothing and the test fails with a null reference, which is acceptable for a test. The new process tests exercise the helper across several control types.